Upgrading Angelic gear is gated only by a Plains threshold: anything Plains-tier or higher can be upgraded at a Black Forge. That includes Ashlands-tier and later gear. These top-tier items should stay locked until the server's unlock setting is in place. Once it is, they should be upgradeable only at the Mountain Forge. Players should get a clear message when an upgrade is refused.

Right now CanUpgrade returns true whenever the feature is off or the item isn't Angelic. Otherwise it compares TierOf(item) against PlainsIndex(). If the item is at or above Plains, it requires the player's current crafting station to be a Black Forge. Nothing separates Ashlands-tier items from Plains-tier ones, so the highest gear follows the Plains rule. I want a tier check that comes before the Plains one, using AshlandsIndex(). For items at or above that index, the check first requires KeySet(). If the key is missing, it refuses with a "cannot be upgraded yet" message. If the key is set, it then requires AtMountainForge() and otherwise refuses with a message naming the Mountain Forge.

The Plains branch becomes an else-if, so it applies only to items from Plains up to just below Ashlands. A Black Forge is then not enough for Ashlands gear, and the Mountain Forge is not accepted for Plains gear unless IsBlackForge also matches it, which I should check. Items with tier -1 still fall below both thresholds and stay unrestricted. The header comment needs updating too. Tests should cover these cases:
- an Ashlands item with the key unset is refused;
- an Ashlands item at a Black Forge is refused;
- an Ashlands item at the Mountain Forge with the key set is allowed;
- Plains behaviour is unchanged.